A few handlers and helpers in the font maker's main form are cluttered. They declare local variables as null and assign them on the next line. They cast the cached output bitmaps to Image when that cast is probably unnecessary. The basic preview keeps an extra exception variable that only mirrors the caught one. This noise makes the code harder to read and probably draws analyzer warnings. I'd like these spots tidied so each value is declared where it is created, with nothing redundant left. Saving, tinting, previewing and error display must behave exactly as they do now.

Several places follow the same pattern, where a local is declared as null and then immediately reassigned. These are SaveBitmapsButton_Click with its SaveFileDialog, the data-file handler with OutputDataFileForm (with CacheOutput() called in between), and GetSelectedFont with its FontFamily. Nothing reads these locals while they are null, so the null declaration adds nothing. UpdateBasicPreview declares `Exception e = null`, copies the caught `ex` into it, and reads it only once, for the message text. The tinting loop and the bitmap preview paint handler both cast `CachedOutput.Bitmaps[...]` to Image.

For each null-then-assign pair I fold the declaration into the assignment. In the data-file handler, CacheOutput() has to stay before the form is built, because the form receives CachedOutput. So I move the declaration down to where the form is created instead of lifting the call up. In UpdateBasicPreview I drop `e` and use `ex.Message` directly. The label text is still "ERROR: " followed by the exception message, and the error font is still set in the catch. The later disposal of oldFont, which skips BasicPreviewErrorFont, is untouched. I could have renamed the catch variable to `e` to keep the old name. But `e` would probably clash with nothing here and still adds nothing, so using `ex` directly is simpler.

The casts need more care. Removing them only compiles if the element type of CachedOutput.Bitmaps is already Image or a subclass such as Bitmap. If it were an untyped collection, the Bitmap constructor call and the Image assignment would both fail. Since nothing else is being changed alongside this, I need to confirm the collection's declared type before dropping the casts. If the elements are Bitmap, `new Bitmap(...)` resolves to the Image overload as before, so the tinted copy is still a fresh bitmap and the cached image stays untinted. The preview's DrawImage call and its zoom arithmetic are unchanged.

There is no behavioural change to test beyond a clean build without new warnings. A quick manual pass should cover four things: saving bitmaps with a tint applied, confirming the preview stays untinted afterwards, opening the data-file dialog and checking that the binary/text choice still carries over, and selecting an unusable font to confirm the preview shows the "ERROR: " message in the error font.